The shared base class behind most screens is named MelveNexActivity, while its own activity label already says DalvetraMenuActivity and its sibling is DalvetraBaseActivity. The mismatch makes the codebase confusing to navigate. The class name should match its label and its role as the menu and player base, and every screen that inherits from it should follow.

The base activity in the Base namespace is registered with Label "DalvetraMenuActivity" and derives from DalvetraBaseActivity, but the class itself is called MelveNexActivity. Its ShowPlayer logic attaches a handler oddly named C_PlayerClosedEvent to playerControl.PlayerClosedEvent, removing it first so repeated calls leave a single handler. I'll rename the class and its constructor to DalvetraMenuActivity, and rename the handler to PlayerControl_PlayerClosedEvent. The subscribe and unsubscribe lines must name it identically, or the remove-before-add guard stops working.

Every subclass needs its base type switched: LessonActivity, TrainingDetailsActivity, SoundActivity, SubscriptionActivity, TopicDetailsActivity, BookmarkActivity, LandingMenuActivity, SearchActivity and GroupMembersActivity. Other files probably need the same, so a project-wide search for MelveNexActivity is needed. The TextHeader doc comment should name the new class. In LessonActivity I'll also drop the unused static import of Microcharts.TextAlignment. In SearchActivity I'll swap the magic 3 for MediaTypeEnum.Topic, after checking that its value really is 3. A build plus a smoke test should pin down that the mini player still shows, and that it closes and stops playback once per close.